The copy-code icons have no end-to-end test. We need to confirm that clicking one puts the filled snippet on the clipboard in the chosen language, that switching language recopies it, and that an invalid Code setting warns and copies nothing.

The Checks module is what the test side calls into the running program. Today it can click controls, read text and visibility, and check JSON logging. It cannot pick a combo box entry, write a label's text, change a setting mid-run, read a setting back, read the clipboard, or read the accumulated warnings in Globals.WarningMessage. Without these, a test can't choose C# in cboCode, clear lblClipboard to prove nothing was written, or force Code to an out-of-range value like 2. I'm adding small pass-through helpers, and the ones that read a value return strings, since run.Call hands results back as text.

SetSetting uses the same Convert.ChangeType conversion as Agent.Prepare, but unlike Prepare it doesn't save. That keeps the change local to the running process. In Prepare I'm only renaming the loop variable to pair, which frees the name setting. The new test should check three things. First, the VB snippet for device 12 appears both on the clipboard and in lblClipboard. Second, choosing index 1 recopies it as C# and stores 1 in the Code setting. Third, Code=2 produces the "UpdateClipboard My.Settings.Code invalid =2" warning, shows lblWarning, and leaves lblClipboard empty.